The battle-pass and permit tab code casts every SystemId value to int: where it stores the system id on each tab and where it maps a system id to a PermitType. SystemId values are probably already plain integers, so these casts add noise and suggest a conversion that does not happen. They also make this window read differently from code that uses SystemId directly. The wanted result is that these spots use SystemId values as they are. Tab data and the PermitType each tab resolves to must stay exactly the same for window types 155 and the permit window.

When the window sets up its tabs, it checks curWinType. For the permit window it labels four toggles for hunt, dungeon, level and call boosts. For type 155 it labels actor, equip, pet and card battle passes. Each toggle in labelToggleGroup.childs then gets a system id in its data field, and every one of those values is written as (int)SystemId.X. Later, a switch on curSystemId turns those same ids into PermitType values, and each case label again carries the (int) cast. Anything not matched falls through to PermitType.None.

The casts only matter if SystemId is an enum. I need to confirm how SystemId is declared. My working assumption is that its members are already integer constants, which would make the casts redundant. If it really were an enum, taking the casts off the case labels would break the build, because curSystemId is compared against them. So compiling the project is the first real check.

I'm taking the casts out everywhere they appear in this file instead of adding helper accessors or changing what data holds. The values themselves don't change, and the switch and the tab assignments have to keep agreeing with each other. The edit is mechanical: the eight assignments and the eight case labels lose the cast and nothing else moves. The order of the childs indices stays 0 to 3, the strings passed to Lang.Ins.Get stay as they are, and the default branch still returns PermitType.None.

There are two edge cases. First, C# requires case labels to be compile-time constants. If SystemId members turn out to be static readonly fields and not const, the switch won't compile, so I have to check that too. Second, data is probably typed as int or object. If it is object, the stored values need to box to the same type that is read back when curSystemId is set. Otherwise the lookup could quietly fall into the None branch. That read-back path still needs a look.

A test should open the window with both curWinType values and check that each of the four tabs resolves to its expected PermitType: Hunt, Dungeon, Level and Call for the permit window, and Actor, Equip, Pet and Card for type 155. It should also check that an unrelated id still gives PermitType.None. Red-dot rebinding after the tab data changes should behave as before, since it depends on the same data values.